In the farm-panel branch of the panel switching code, the local holding the camera's target position is named `trans`. That reads like a Transform, but it is a position vector. Give it a name that says what it holds, and keep the behaviour exactly as it is.

When `pannelIdx == 2`, the code copies `trans_CamTargetPos_Farm.position` into a local called `trans`. It then sets the copy's `z` from `farmGroupManager.GetCamYPos(farmGroupIdx)` and passes it to `camControler.StartMovementAnimation`. The name `trans` suggests a Transform, so it is easy to think the code edits the scene object. In fact `.position` returns a copy, and the Transform itself is never changed. A name like `targetPos` makes that plain. It also matches the "fetch target position" comment.

This is a rename of one local inside one branch, so nothing outside it changes. The method's odd mix of a `z` field and a "CamYPos" getter stays as it is, and so do the other spellings. I only need to make sure every use of the old name in that block is updated so it still compiles. No test is needed beyond confirming the farm panel still moves the camera to the same spot.